Several comments in the translation resource manager code contain typos and garbled words: "setsInitializes", "currnt", "sconetn", "dictonary", "Resoruces", and "initialtion" in a neighbouring file. They make the doc comments and inline notes harder to read and search. They should read as plain, correctly spelled English. Behaviour must stay exactly as it is.

The code is fine, but its comments have drifted. The summary on InitializeGlobalContext runs two words together as "setsInitializes". The inline note before the FullContent.resx call says "currnt". The summary for adding content to the export dictionary reads "sconetn to dictonary". A comment in the culture loop misspells the resource file as "Resoruces.TRStrings.resx", while the string literal it describes uses the correct spelling, so a search for the file name misses that comment. The lazy resource manager getter in the other file says "initialtion". Anyone reading the XML docs sees the mistakes.

I am fixing only the wording, so no identifier, path string or logic changes. The only care needed is to leave the quoted file name matching the real "Resources.TRStrings.resx" literal, and not to touch the "Entering InitializeGlobalContext()" log text. I am not rewording other text beyond the misspellings, to keep the change easy to review. A test has nothing to pin down because behaviour is unchanged. The build only has to produce the same output, apart from the XML documentation text.